The EnvDTE helpers in the C1.Web.iPhone.Design designer code keep their reflection binding flags in local constants named `mi` and `mi1`. The names say nothing about what the flags are for. Readers have to look at each declaration to tell which constant is for reading a property and which is for invoking a method. Those two cases are easy to mix up in `InvokeMember` calls. I want these constants to have descriptive names so the reflection calls read clearly. Behavior must not change; this is purely a readability cleanup.

`SwitchToHtmlViewAndSelectFunction` and a second helper both drive Visual Studio's EnvDTE object model through late-bound reflection. As the comment says, EnvDTE is loaded by name at run time. Each method declares local `BindingFlags` constants. `mi` combines Instance, Public and GetProperty, and `mi1` combines Instance, Public and InvokeMethod. `mi` is passed to `InvokeMember` when reading `Parent`, `ActiveDocument`, `ActiveWindow` and `Object`. `mi1` is passed when calling `Activate` on the window.

The problem is naming only. `mi` looks like an abbreviation for "MethodInfo" or "method invoke", yet it actually carries GetProperty. `mi1` is the one that invokes methods. A maintainer adding another EnvDTE call could easily pick the wrong constant. The reflection call would then fail at run time or behave differently. The compiler would not catch it, because everything is late-bound.

I plan to rename the constants after their purpose: `getPropertyFlags` and `invokeMethodFlags`. Each use site then tells the reader what kind of member is being reached. I considered merging the constants into shared class-level fields. Both methods declare the same GetProperty combination, so that is tempting. But the declarations are local `const`s inside each method, including one inside a `try` block. Keeping them local keeps the edit minimal and avoids reshaping the class. Inlining the flag expressions at every call would remove the duplication in names but lengthen the already long `InvokeMember` lines.

There are other `InvokeMember` calls, such as `Collapse` and `FindText`, that pass `BindingFlags.InvokeMethod` directly rather than a named constant. I leave them as they are. Changing them to `invokeMethodFlags` would add Instance and Public. That is probably harmless, but it is a behavioral change I don't want mixed into a rename. Every reference to `mi` and `mi1` must be updated in both methods. These are method-local constants, so no other file can refer to them. The flag values themselves stay identical.

Because the values are unchanged, there is nothing new for a test to pin down beyond a successful build. Any existing manual check is enough if run once after the rename. That check would switch a designer to HTML view, confirm the function is selected, and confirm the editor window is activated.